When the set of values in the presentation changes, each value's brush should stay with that value. Today brushes are copied by position, so colours end up on the wrong values. Separately, disposing the colour combo during finalization should stop.

When the values are rebuilt, the code makes a new brush array sized to oldValues.Count. It then copies fd.Brushes[i] straight across for each index. That only works if the old and new value lists line up position for position. If a value was inserted, removed or reordered, the brushes drift onto the wrong values. If fd.Brushes is shorter than oldValues, the copy can also run past its end. I want to look up where each oldValues[i] sits in fd.Values with Array.IndexOf and take the brush at that index. When there is no match, I give it a fresh RgBrush. Matching by position alone cannot be made right, so the lookup is needed. IndexOf matches on equality, which probably suits the value types here, but it still needs a look. A test should reorder the values and check that each value keeps its brush, and that a value with no match gets the default brush.

In Dispose, cbColorCombinations.Dispose() runs outside the disposing check, so the finalizer calls it too. At that point the combo may already be finalized. Managed members should only be touched on an explicit dispose, so I move the call inside the if (disposing) block and fix the comment to match.